In the manual recalculation form, a register date that falls on the same calendar day as the last charge date sometimes passes validation, depending on the time of day the date picker carries. The check should compare calendar days only, so that same-day dates are reliably rejected.

The validation compares dtDateOfRegister.Value directly against _lastChargeDate. The picker's Value can carry a time-of-day component, while _lastChargeDate is probably a plain date at midnight. So a register date on the same day as the last charge, for example at 14:30, compares as greater. That skips the error message about the register date needing to be later than the last charge date, even though the rule means a later day. Nearby code already normalises dtStartDate and dtEndDate to the first of the month, which shows these pickers are not trusted to hold clean values.

I plan to compare dtDateOfRegister.Value.Date, which strips the time. I don't want to overwrite the picker's Value the way the start and end dates are handled, because that would change what the user sees. If _lastChargeDate can itself carry a time, it probably needs .Date too, and that is worth checking. A test should cover a register date on the same day as the last charge, with a non-zero time, and expect the message.